The comments on the cancel-recovery rule have drifted into a confusing narrative about two windups, play speed, a "straggler-fire guard" and a paused stopwatch, which no longer reads as a plain statement of what the rule decides. Someone changing or calling this code cannot tell the contract from it. The comments should state simply when an in-flight cancel's emote gets stopped, when the window ends, and what the grace constant means. No behaviour should change.

The class comment on RecoveryPolicy tries to explain the whole recovery window through its history. It mentions the just-fired attack finishing before the emote takes over, held presence riding play speed instead of the emote's own pace, speed zero keeping the emote in its windup, and the straggler-fire guard "keeping the whole window alive." The HeldGrace comment talks about join frames at the holding edge and a stopwatch that pauses. The EmoteTriggerSpent comment ends with a dangling fragment about closing that guard. Together these read like design notes rather than a contract, and probably no longer describe the logic accurately. I want the comments to say what the rule does: once the action is fully in the emote, a released attack button stops it, and so does one held past HeldGrace. After Expiry the window ends, and the emote is stopped if it is up. A window that no cancel opened is never touched.

I am rewriting comments rather than renaming or restructuring, because the decision methods and the RecoveryDecision type stay as they are. I will define HeldGrace by its unit and role, seconds fully in the emote that a held button is allowed, and keep its value at 0.1. I will keep the EmoteTriggerSpent explanation of "spent" (emote state current, or named as next during the fade) and drop only the stray sentence. The comments alone change nothing at runtime. The existing tests should still pass, and it is worth checking that they cover release, held-past-grace and expiry as the new comment states them.